The candidate-point command only works with Manual meta models, but the meta-model nature enumeration has no Manual value. Nor is there any type describing where a model's design sets come from (DOE, refinements, design points, design variations) that can be combined as a mask. Code that needs these does not build today.

The nature enumeration lists the model kinds, from KrigingV2 = 5101 up to OfflineParametersDifferences = 5115. The command side already wants to compare a model's Nature with Manual. It currently names a MetaModelNature type for that, which I am pointing at enumMetaModelNature, probably the enumeration that ends at 5115. I am adding Manual = 5116 at the end so that no existing number shifts. Stored or compared values keep their meaning that way.

For the design-set source, callers treat it as a bit mask, so I am making it a [Flags] enum with the single bits 0x01, 0x02, 0x04 and 0x08. The member names mix an "e" prefix with plain names. I am keeping them exactly as callers spell them rather than tidying them. There is no zero member, so an empty mask has no name. Callers testing bits need to handle that case. The command file refers to the type by the alias DesignSetType through a using directive. Tests should pin Manual to 5116 and check that the flags combine and can be tested bit by bit. They should also check that the candidate-point check passes for a Manual model and rejects other natures.